The ParameterEntryEntity constructor overload that accepts a modifiedOn argument ignores it, so ModifiedOn always stays null on entities built this way. Callers who pass a modification date lose it, and anything showing or comparing when an entry last changed gets wrong data. The passed value should be kept.

This overload takes modifiedOn as a nullable DateTime in its signature, but the body never assigns it. Its own comment says it does not take ModifiedOn, so the property is left null. The other fields, such as ParameterEntryId, ParameterId, IsEnabled and IsConstant, are copied through, so the dropped date is an omission and not a choice. Any caller that loads a row with a real modification time gets back an entity that looks as if it was never modified.

The fix is to assign ModifiedOn from the parameter next to IsEnabled. I also need to update the comment so it no longer claims the date stays null; HasReading is still left false, and the comment should keep saying that. A null argument should still give a null ModifiedOn. A test should build an entity through this overload with a set date and check that ModifiedOn matches it, and also check that passing null gives null. I should probably look at the callers to see whether any relied on the null.